The orbiting spheres spin faster the more spheres there are. They also drift out of even spacing, because each sphere ends up at a different shared angle. Spheres should orbit at one steady rate set by the rotation speed, stay evenly spaced whatever their count, and have the angle wrap correctly.

In ProcessSpheres, the wrap check and the `_rotAngle += _rotationSpeed * Time.deltaTime` step both sit inside the per-sphere loop. Each frame the angle therefore advances once per sphere, so the effective speed scales with `_spheres.Count`. Each sphere also reads a different value of `_rotAngle`, which skews the even `i * 2π / Count` offsets. On top of that, the wrap compares against 360, but the angle goes into `Mathf.Cos` and `Mathf.Sin` in radians, so it wraps at the wrong point.

I'll move the wrap and the increment out of the loop so they run once per frame before positioning. Every sphere then shares the same base angle. I'll also compare against `Mathf.PI * 2`. Resetting to 0 drops any overshoot past 2π, which costs at most one frame's step. That is acceptable for now, though subtracting 2π would be smoother. A test should check that after one update all spheres stay exactly `2π / Count` apart and that the angle advances by `_rotationSpeed * deltaTime` regardless of count.